The guide view misbehaves in three ways. If the user switches categories quickly, a slower earlier load can finish last and fill the channel list with the wrong category. If the EPG load is cancelled before it starts, that cancellation surfaces as an error. And in the program list, day headers always move the selection forward, so arrowing upward past a day header jumps straight back down and the user gets stuck. Keyboard navigation and category switching should behave predictably.

Three separate things are going on in GuideView. The category loader awaits either AppState.AllLiveAsync or Client.LiveStreamsAsync and then unconditionally clears _rows and refills them. A stale response therefore overwrites a newer selection. The simplest fix is to compare _category with the captured cat after the await and bail out if they differ. That is cheaper than threading a cancellation token through calls that don't take one, and it matches the same guard I'm putting into RadioView and the run counter in SearchView. The EPG background Task.Run takes ct, and if the token is already cancelled the awaited task throws TaskCanceledException. Awaiting with ConfigureAwaitOptions.SuppressThrowing swallows that. Since the work only posts ApplyEpg through the dispatcher, nothing downstream depends on its result.

In the selection-changed handler, landing on a header row always advances to i + 1, so pressing Up from the first program of a day bounces back down. I can infer direction from e.RemovedItems: if the previously selected ProgramRow sits at i + 1, the user moved up, so I select i − 1. That is the last program of the previous day, and it needs i > 0. Otherwise the old forward behaviour stays. Edge cases to check: the first header at index 0 going up should fall through to forward, and an empty RemovedItems means a fresh selection. Tests should cover rapid category switches, a pre-cancelled token, and Up/Down across day headers.